When an error report can't be sent over the internet, the fallback message still tells users to email "RanchAdminErrorLog.txt" from the application folder. That is the wrong name and the wrong place, so users attach nothing useful. The message should name the right log file and where it actually lives.

In the branch where the report can't go out over the internet, the handler shows a MessageBox telling the user to email support and attach "RanchAdminErrorLog.txt" from the application folder. It then calls ErrorHandle.LogErrror(ex, false, specialDebugMessage) and returns true. That filename looks like text carried over from another product. The log this app writes is probably LogFile.txt in a TradeJournal folder under the user's application data. I should confirm that against how LogErrror actually builds its path. If the message points somewhere else, users can't find the file.

The fix is to change only the message text. The support address, caption, buttons, icon and the logging call and return value all stay the same. I'm keeping the folder described in words rather than putting a full resolved path in the dialog, which would be longer and depend on the machine. I also want to search the help file and other dialogs for the old filename, since they probably repeat it. A test could force the offline path and check that the message names LogFile.txt and the TradeJournal folder.